The start-up test class covers only one case today: the error container appearing when the server list cannot be fetched in time. Nothing checks what start-up does when the fetch works. That includes loading the server list and moving to the login scene. It also includes staying on the fetch screen with the right popup when the app version is outdated or the service is down, and moving away from a full last-used server with a toast. These paths decide whether players can get in at all, so a regression in any of them should fail a test.

The only start-up test now waits and checks that the fetcher's errorContainer becomes visible. The stand-in server already serves the config and can be adjusted before start through the prepare hook on Run.Start, and the fixture ships three servers. So I can drive each start-up branch from the stand-in's settings instead of adding hooks to the game code. I'll set the version, the down message, or one server's user count before the game starts.

I want four cases. In the normal path, the game must request /baloot.xml, reach "02 Login" after a wait, and hold servers "0", "1", "2", with "Local" as the current SFS server. Neither isWrongVersion nor isDown may be true. Comparing ids needs Select, so the file has to import System.Linq. When the settings version is "9.9.9" the game should stay on "00 Fetch Servers" and show the NewVersionPopup message "A new version is available". When a DownMessage of "Back at six" is set, it should stay put and show DownPopup with that text plus "Down for maintenance". The fourth case fills server 0 to MaxUsers and sets the saved server id to "1". The test expects the "Your last server is full…" toast, then the login scene with server "0" selected, and the toast gone afterwards. I still need to check that the selection logic really resolves to "0" in that setup, since I am inferring it from the fixture.

Each test opens with the Fresh.Run guard and disposes the Run through using, like the existing one. Each asserts on visible text rather than internal state wherever a popup is involved. The seven-unit wait stays below the timeout the error test already uses, so success cases cannot race into the error path.